When a train is sold and a new one is bought into the same slot, the new train inherits leftover state from the old one. That state includes its speed, its platform and the passengers it was carrying. A freshly bought train should start out standing, empty, and at no platform.

The buying path in MainCanvas already resets the slot's income counters (m_IncomeD, m_IncomeM, m_IncomeY) before it returns success. It does not touch Train.m_SP, Train.m_NF, the per-slot passenger arrays Train.m_aPaH and m_aPaO, or Station.m_aSS. A slot reused after sellTrain therefore keeps the previous train's speed, its platform index and its load. I'll reset these in the same place the income is zeroed, because every reuse of a slot goes through that point. I set the speed to 0 and the platform to -1, and clear the 16 entries at a*16 in each of the three arrays. Clearing them in sellTrain instead is an option, but doing it when the train is bought also covers any other way a slot becomes free. That assumption about other paths still needs a check.

The test builds a line, buys a train and places it, then sets m_sba[2] to 0. It runs frames until the train is both carrying passengers (getTakeP nonzero) and moving (m_SP positive), with a limit of 99 iterations. It then sells the train, buys again, and asserts that speed is 0, m_NF is -1 and getTakeP is 0.